When the program is started a second time on Linux, it has to bring back the window that is already open. That window should come to the front, take the focus, and sit where it was before. Today it is only restored from minimized, and it may not become the active window. The test should check for this real outcome.

Today the second-start path calls the activate routine in Native. On Windows it calls SetForegroundWindow. Off Windows it only calls form.Activate(), and the window manager may refuse a focus request that comes from the program itself, to keep another window's focus. The window leaves the minimized state but need not become active. The test SecondStartBringsTheRunningWindowBack only waits for state "normal", then sleeps for five seconds and checks that the screen state is "ok". That does not prove the window was brought to the front.

On X11 I ask the window manager the way a pager does. I send _NET_ACTIVE_WINDOW with source indication 2 to the titled frame above our window, then flush. This runs under the existing lock, and returns early if no display is open. I keep form.Activate() as well. The test records the picture's rectOnScreen first, then waits until the window reports active and the rectangle matches the recorded one. This drops the fixed sleep.